When a machine such as the debarker takes a log off a belt while the log is still moving between two belts, the wrong belt gets looked up. For left and downward movement it skips a belt, and it can also go wrong at negative coordinates. The console then reports "couldn't find next belt". The belt the log was heading to should be found and freed instead, in every direction and on either side of the origin.

Items move smoothly between cells, so while one is in transit its transform.position is fractional. When it is taken midway, the direction switch finds the next belt with a plain (int) cast and then adds or subtracts one. The cast truncates toward zero. For an item going left from 4 to 3 and sitting at 3.5, that gives 3, minus one is 2, which is one belt too far. Going right at negative x, -0.5 truncates to 0, plus one is 1 instead of 0. Up and down have the same two problems on y. The fix is to round toward the cell the item is leaving before stepping: floor for right and up, ceil for left and down. Truncation cannot do that at all coordinates, and a single rounding rule cannot serve both directions. The other axis keeps its cast. It is probably always a whole number there, but that still needs a look.

For a test, I put a debarker at 5,-1 with belts at 4,-1 and 3,-1. I spawn a log at 4,-1 and wait. While waiting I capture the console and assert that it never contains "couldn't find next belt". The existing stripped-log checks at 0,2 should still pass.